When the host builds the main menu and the game scene, several audio sources come up with no clip. They are the menu's enter and exit sounds, the main menu music, and the power manager's sparks. The sources exist and get wired, but they play silence. Sounds the scene itself supplies are audible, so these gaps stand out and leave audio-based tests nothing to hear. These sources should carry their placeholder clips, the way the scene's other sources do, so the menu and power sounds are actually heard.

In the main menu setup, Wiring.Fill(roots) runs and then the difficulty screens are configured. The scene setup works the same way: health display gradient, then Wiring.Fill, then the options rows and pause buttons. Wiring fills references, so menuEnterSound and menuExitSound on the main menu, menuMusic on MainMenuFadeIn and sparksAudio on PowerManager end up as AudioSources. Nothing gives them a clip, so they play silence. The scene's own sources probably get their placeholder clips some other way, and these are the ones left out.

The fix goes right after Wiring.Fill. The sources must exist before I can set their clips, and filling happens there. I read each source back with Wiring.Get and set its clip from Resources.Load, using paths under Audio/UI, Audio/Music and Audio/Power. I could have extended Wiring to assign clips generally, but these are a few named sources. Setting them explicitly next to the other per-component tweaks is clearer and doesn't change how Fill behaves. If a resource path is wrong, Resources.Load returns null and the source stays silent, so the clip names have to match what is under Resources. That still needs checking.

A test should listen with an Ear and assert the clip names it hears, for example that MenuEnter plays when the new game menu opens. The menu music test already checks volumes, and the new checks sit next to that. The other sources, such as sparks, deserve a similar check where a test naturally triggers them.